When a pane is docked beside the fill area, its size is capped at half of the available area. The drag hint that previews the drop computes that same cap separately, so the two can drift apart. The preview should follow exactly the rule the real dock applies.

Right now the split code in DockSite takes fill.Value.PreferredDockSize and clamps each dimension to half of fill.Value.Bounds, using Math.Min on width and height separately. The hint code in the Assistance namespace, in HintSize, does the same clamp by hand. It works on the dragged pane's PreferredDockSize, or on window.Size when nothing is being dragged, and clamps against hintArea. Because there are two copies of one rule, a change to one of them silently makes the preview lie about where the pane will land.

I'll pull the rule into one internal static helper on DockSite that takes a size and an area, and I'll call it from both places. I'm keeping it as a plain function of sizes rather than something tied to a node, so the hint can pass its own source size. Integer division means an odd width or height rounds down. A test should check that a size under half is returned unchanged, that each dimension is clamped independently, and that odd dimensions floor.